The TemperatureEx control is hard to work on because most of its private state has short, meaningless names. The redraw flags, cached bitmaps, tile rectangles, worker threads and temperature values all read as three-letter codes, and the comments have to explain which code means what. Any change to painting or invalidation means decoding those names first, which is slow and invites mistakes. I want this state to carry names that say what each item is, with comments to match. Nothing the control draws, sends or exposes should behave differently.

Today the property setters in this part of the class drive repainting through several boolean fields. LineColor sets only the background flag, aes. Font, ForeColor and ForeColorOutline set four flags: aes, aet, aew and aev. Maximum, Minimum and ShowGlow set only aev. The web image getter returns null when mImage is set. Otherwise it calls DrawHeaterMode the first time aeo is null and hands back that same aeo afterwards. The paint code rebuilds aeo, aep and aer when each one is missing or its flag is set, and aeq likewise but only while mShowTimeSwitch is set, and it places images using rectangles such as afm.

None of this is broken. The trouble is that nobody can read it. The only key to the names sits in comments like "background (aes), mode (aet), arrows (aeu)…". I'll use those comments, plus how each field is used, to choose the new names. The redraw flags become redrawBackground, redrawMode, redrawArrows, redrawSegment and redrawTimeSwitch. The images become backgroundImage, heaterModeImage, arrowsImage, timeSwitchImage and segmentImage. The same goes for the temperatures, the tile rectangles, the threads, the mode-selection state and the small send helpers. I could just add more comments, but comments go stale, while a name travels with every use.

Every one of these fields is a private member of a partial class, so the rename has to reach every partial file at once or the build fails. That covers this file's setters and the web image getter. It also covers the paint routine, the field declarations, the dispose path that aborts the threads and disposes the cached images, and the send helpers. Each comment that still mentions an old code needs rewording too, for example the ones on the line color and font setters and in the web image getter. I must keep the exact set of flags each setter raises. Font and ForeColor raise four flags, not the arrows flag, and LineColor raises only the background flag. Getting that mapping wrong would quietly change when layers are rebuilt.

The fields are marked NonSerialized, so renaming them should not affect any persisted designer data. I still need to check whether anything in the project reaches these members by string name, through reflection or some binding. A lookup like that would compile and then fail at runtime. I'll also search for the old names in other files that share the class, since further files may reference them.

The build is the first check. After that, a test should confirm that behaviour is unchanged. Setting Font, ForeColor or ForeColorOutline should mark the background, mode, segment and time-switch layers dirty and leave the arrows alone. LineColor should dirty only the background. Maximum, Minimum and ShowGlow should dirty only the segment. The web image getter should return null when an image is assigned, and otherwise return the same instance on repeated calls. A quick render comparison before and after would confirm the painted output is identical.